Any client can currently send a book write with an existing id and overwrite that book's pages, even when the book is already signed or isn't in the player's hand. Signed books should stay fixed. Unsigned books should only be editable by whoever is holding that book. This is needed to stop other players' books from being tampered with.

Right now the server-side write handler looks up the player, then takes any id that already exists in All and reuses that entry. It replaces the entry's Pages with the sender's content, trimmed to MaxPages and PageChars. Nothing checks whether the book already has an Author or whether the sender actually holds it. So a stray or crafted request can rewrite any book by id. Ids that are zero or unknown just become a new entry, and that part should stay as it is.

I'll add an early return that only fires when id is positive and already in All. It returns if the existing book has a non-empty Author. It also returns if the request isn't a sign and the player's currentlyHeldObjectServer isn't a BookItem with a matching BookId. Signing skips the hand check, because the book and quill has probably already left the hand by the time the sign request arrives. A signed book stays frozen even against another sign request.

Tests should pin down four cases:
- Rewriting a signed book is ignored.
- An unsigned edit without the book in hand is ignored.
- An edit with the book in hand succeeds.
- Signing an unsigned book succeeds without it being held.